Pressing the in-app coins button a second time, after the coin-shortage alert has already finished hiding, misbehaves. The store's coins panel should simply stay as it is, with the shortage alert left alone, but the hide routine for the alert appears to run again even though there is nothing to hide. Repeating a store button should be harmless, so pressing "InAppCoin" again once the alert is gone must leave the screen unchanged: main menu, store menu and the coins panel, with no shortage panel.

In `MainMenuHandler`, `HideHeartShortageAlert` always calls `StartCoroutine(CRHideHeartShortageAlert())`, whatever state `coinShortagePanel` is in. The coins button probably calls it on every press, so the first press after `ShowCoinShortage` correctly animates the alert away. A later press, once the panel has already been deactivated, starts the hide coroutine again. That coroutine probably brings the panel back into its hide animation, and the screen briefly or lastingly shows `coinShortagePanel (Hide)` when nothing should change.

The simplest fix is to start the coroutine only while `coinShortagePanel.activeSelf` is true. Once the panel is inactive there is nothing to hide, so the call does nothing. I prefer this guard in the public method to adding a flag or an early exit inside the coroutine. The panel's active state already tells me what I need, and a guard inside the coroutine would still create a pointless coroutine. The existing note that `StartCoroutine` needs an active GameObject still applies and stays. One edge case is a press made while the hide animation is still running. The panel is still active then, so the coroutine would start again. That case is outside this task, and I am leaving it to a separate look.

For the test, I am extending the coin-shortage row of `PressesShowTheirPanels`. After `wait 0.5`, a second `InAppCoin` should show exactly "MainMenu, StoreMenu, inAppCoinsPanel;", the same as the screen before it. I am also tightening the class comment about shared static state, and dropping a stale comment on `Scene.Press`.